The race record misses the player's nitro activity. It does not count the nitro the player fills up by drifting, or how many boosts they fire. After a race, including the training run, the reported results should carry both figures, for example a nitro usage count of 1.

Today ArcadeCarController fills boostAmount while drifting and driving. The fill rate is dt * 0.25, clamped to 1. The boost method returns early unless boostAmount is full and no boost is running. Otherwise it zeroes boostAmount and calls SetBoost(true). Neither step tells Race.Instance anything, so the race has no nitro figures to report. I take the amount actually gained by recording boostAmount just before the drift fill and adding the difference afterwards. Because of the clamp, a full bar adds nothing, which a plain dt * 0.25 would miss. I increment NitroUsage only after the early-return guard, so refused presses are not counted.

Both updates need IsPlayer() so AI cars stay out of the tally, and a null check on Race.Instance for scenes with no race. Race needs the FloatNitroCollection and NitroUsage fields, and its result reporting should probably send them. The training test should pin nitro_usage=1 in the rewards output after the single boost.